Passwords for users are kept in the database exactly as typed and compared that way at login. The seeded admin account also always gets the fixed password "admin". Stored passwords should be one-way hashed instead. The admin's initial password should come from an `AdminPassword` app setting, so a database dump no longer shows readable passwords.

Right now `Login` runs the HQL query "FROM User WHERE LoginCode = ? AND Password = ?" with the raw password. `initData` builds the admin `User` with `Password = "admin"`. I want the stored value to be a PBKDF2 derivation instead: 10000 iterations, 32 bytes, Base64-encoded. `Login` will derive it from what the user types before querying. I'm salting with a fixed prefix plus the login code instead of a random per-user salt. That keeps the hash deterministic, so `Login` stays a single equality query and the `User` mapping needs no new salt column.

A null password is treated as empty. The salt depends on `LoginCode` exactly as typed, so case differences will change the result. The method has to be public and static, because user creation in the controller needs the same derivation for the `DefaultPassword` setting. Rows already holding plain passwords will stop matching and probably need rehashing, which still needs a look. A test should check that the hash is deterministic, that login succeeds with the right password, and that the stored value differs from the input.